The notes module calls AppLog.Advertencia, AppLog.Info and AppLog.Error with the optional dictionary of extra log fields, but each file names that argument differently: datos, detalles, data, context. The named argument has to match the parameter name on the AppLog methods, so these calls need to agree with that signature and with one another. The wanted outcome is that every call in the notes code passes its extra key/value pairs under one consistent argument name, so the code builds and the extra fields keep reaching the log entries unchanged.

In the snapshot storage helper, every catch block logs through AppLog.Advertencia with a category of "Notas", an event name such as SnapshotDeserialize, SnapshotLoad, SnapshotMigration or SnapshotLegacyCleanup, a message, a status of "FALLA" or "PENDIENTE", and a dictionary holding ExceptionType, passed as datos:. Related files pass the same kind of dictionary as detalles:, data: or context:. A C# named argument only compiles if it matches the parameter name exactly, so at most one of these spellings can be correct. The logging API has probably settled on extra as the parameter name, which leaves every other spelling broken or about to break. I still need to check the AppLog signatures themselves.

I could add overloads or aliases to AppLog so every old name keeps working. I would rather not, because that keeps four names for one idea and lets new code drift further. I also could drop the names and pass the dictionary by position, but the argument lists already hold several strings and sometimes an exception, so naming it extra: reads better and guards against the order changing later. The dictionaries stay as they are: the keys, the message text and the status strings all remain the same, so log output should come out identical. Some call sites build Dictionary<string, string?> and others Dictionary<string, string>, so the extra parameter's type has to accept both. That means checking how it is declared, probably as a read-only dictionary of nullable strings.

The same rename reaches the EmitirNota view model partials and the window code, and other files not covered here likely still use one of the old names. A solution-wide search for datos:, detalles:, data: and context: on AppLog calls should catch them all. A compile is the main check. Beyond that, a small test that logs with an extra dictionary and confirms the keys, for example ExceptionType and VentaId, appear in the written entry would pin the behaviour down.